Tapping the planet in the world-face selector (pressing and lifting a finger without dragging) should leave the selector on its current face and raise no errors. Right now a plain tap on the planet is not reliably handled that way, and stray taps should not disturb the player's selection.

The selector test already checks the state after a swipe: the current face is 3, the first three faces show as unlocked, and face 0 has all three stars. The next step taps the face buttons. I want a quick tap on the planet, at the screen centre through GameplayScene.TapScreen with a count of 2, to keep CurrentWorldFaceId at 3 and to leave m_Scene.Errors empty. The exact cause still needs a look in the planet's touch handling. Probably a touch that ends without movement gets treated as a drag or swipe, or it reads data that is only set once a drag is under way.

The fix belongs in the input path, not in the test, so that a press and release with no travel is a no-op. A threshold for small finger jitter is a case to think about. The test should pin down that a tap keeps the face unchanged and logs no errors, and that later button taps still shake or rotate the planet as before.